The sort-key buttons on the glossary's word option screen show the wrong labels. Each one displays the other key's image, so whichever key is highlighted looks like the wrong one. Each button should always show its own label, lit when its key is the selected one and greyed otherwise.

In the branch that refreshes the sort-order buttons, button1 gets the as_b02 images and button2 gets the as_b00 images. Going by the buttons' names, the first button is the as_b00 key and the second is the as_b02 key. So in state S0 the first button lights up but shows the second key's picture, and in S1 the second lights up showing the first key's picture. The on/gray pattern across S0, S1 and S2 is right. Only the image families are crossed.

My fix is to give button1 the as_b00 images and button2 the as_b02 images, and keep the same on/gray choice in each state. I could swap which button each state lights, but that would break the selection logic, which already works. A test should open the option scene and check that the as_b00 button is "on" and the as_b02 button is "gray" at first. After clicking the second key, the two should flip while each button keeps its own label.